The guide-merging code reads the wrong way in two places. The reflected loop variable for each guide is called "fibre", and the vector from a run's first start point to its last end point is called "lineBA". Yet the surrounding comments and the rest of the routine talk about "guides" and "the chord". A reader has to translate between the two vocabularies to follow the collinearity test. I want the local names to match the concepts the comments already use. That makes the merge check easier to review and maintain. Behaviour must stay exactly the same.

The loop walks the `guides` collection. For each entry it reads `width`, `widthB`, `a`, `b`, `heightA`, `heightB`, `bankA` and `bankB` by reflection to build a start `Station` and an end `Station`. If `widthB` is NaN, the end takes the start width instead. The same loop packs `cutOnly`, `concrete`, `roundStart` and `roundEnd` into the `options` tuple. The element holding each guide is named `fibre`, which is unclear and appears nowhere else in the reasoning around it.

Further down, the check for whether guides first through last can merge takes the vector from `start.Point` to `end.Point` and calls it `lineBA`. Its squared length then rejects near-zero chords. The comments call this vector "the chord", and they describe the knot's fraction along it and the 0.02 offset limit in those terms. The name `lineBA` also suggests a B-to-A direction, but the vector actually runs from start to end. That is a real trap for someone checking the sign of the projection.

So this is a pure rename: `fibre` becomes `guide`, and `lineBA` becomes `chord`, matching the comment vocabulary. I'm keeping the scope local rather than touching the reflected field names or the `Station` shape. Those names may be tied to the type being reflected over, so renaming them would risk breaking the lookups. Every use has to change together. That means all the `GetValue` calls, the `sqrMagnitude`, the `Vector3d.Dot` projection, and the `toKnot - chord * fraction` offset test. A missed occurrence would simply fail to compile.

Nothing numeric changes. The 1e-3 squared-length cutoff stays, as do the strict 0 < fraction < 1 window and the 0.0004 squared-offset threshold. I need to make sure `guide` doesn't shadow an existing name elsewhere in the method. Existing tests of the merge logic should pass unchanged. If any are missing, the ones worth having would pin down the comment's worked example. That example is a 100-long chord along x with a knot at (40, 0.01), which should pass with fraction 0.4. A knot exactly at an end should be rejected, and so should a near-zero chord.